The 3-reel AngryBird slot ("SLOT3") can show its jackpot and top games, but the protocol gives the client no way to spin at a stake. It also gives no way to fetch the player's past spins, because the history entry type carries no data. The new slot screen and its history panel need both so they can play and list spins.

Right now the SLT namespace defines the jackpot and top-games exchanges and a WinLine type. It also has a Slot3History type that is registered and serializable but has no fields, so nothing readable could come back in a history list. There is no request or response for a spin. To support the new AngryBird controller, I'm adding an SLT1 request that carries the Blind (stake) and a response with TotalWin, the 3×3 result grid, the WinLines, a WinType byte, a 2×3 grid and the resulting Cash. I'm also adding an SLT2 request with no parameters whose response is an array of Slot3History.

The history view reads Session, CreateTime, Blind, WinCash and WinType from each entry, so those become the fields, following the naming the view already uses. WinType indexes the view's four-entry table only when WinCash is greater than zero, so the server probably needs to keep WinType in 0–3 on winning rows. Spin responses follow the existing pattern of a parameterless constructor plus a dictionary constructor. A round-trip test should pin down Slot3History serialization with the new fields and the jagged byte arrays in SLT1_Response.